Cancelling a sign-in while the local callback listener is waiting leaves a faulted task behind that nobody observes. When the loader's Cancel or LEAFCANCELLOGIN ends the wait, the listener is closed under a pending context wait. That wait then faults, and its exception surfaces later through TaskScheduler.UnobservedTaskException when the task is collected. This is noise at best, and it is misleading in diagnostics. A cancelled or timed-out login should end cleanly, with no stray faulted tasks. A test should guard this.

The login loop in Auth0Service races a context task from the HTTP listener against a timeout task. When the timeout task wins, either through a real timeout or because the user cancelled, the code decides whether it was a cancellation and returns. Closing the listener afterwards makes the pending context task fault. Nothing awaits it, so once the GC finalizes it the runtime raises UnobservedTaskException. The cause is the abandoned wait, not the cancellation logic.

The smallest fix is at the point where the wait is abandoned, in the completed == timeoutTask branch. There I attach a continuation to contextTask that runs only on fault and reads t.Exception, which marks the exception observed. I use ExecuteSynchronously so it adds no scheduling cost. I could instead swallow the exception when the listener is closed, or await the task after stopping the listener. Both tie the cleanup to the close order and the exception type. The continuation covers both timeout and cancel, and it does not change the results the branch returns.

For the test, I start a login with a cancelable ProgressSession and send a stray callback with a wrong state, so the listener has taken up its wait again. Then I call RequestCancel and assert the error is "Login cancelled". I hook UnobservedTaskException, collect first so earlier tests' leftovers are not blamed, and after the login ends I force several GC and finalizer rounds. Between rounds I keep pool threads busy with short delays so the closed listener's callback completes. The assertion is that nothing was recorded. In the existing stray-callback test, login.IsCompleted is checked right after the response arrives, which can race the loop resuming its wait, so a short delay goes in before that check.